The engine test that checks how call history is grouped saves SIP settings into the real settings folder. It puts the user's previous SipSetting back in a finally block, but while it runs, and after any failed restore, it is writing to the same settings file a developer actually uses. Other test classes already point the settings folder at a throwaway temporary directory for each test, each with its own copy of that setup. The engine tests should be isolated the same way. The per-test settings-folder handling should be shared, not repeated in every class.

Right now EngineTests is a plain class. RefreshCallHistoryList_GroupsByNumberNewestFirst_StrippingHostsOnlyWhenRegistering reads Utils.GetSipSetting, saves SipSetting with EnableRegistration true and then false, and restores the saved value in a finally block. That works only as long as the restore itself succeeds. Meanwhile the writes land in whatever folder XDG_CONFIG_HOME (or the platform equivalent) points at, which may be the developer's real one. HelpersTests and ServerClientTests avoid this by redirecting XDG_CONFIG_HOME to a fresh temp directory in the constructor and restoring it in Dispose. Each carries its own copy of that setup, and ServerClientTests builds its path inline.

I'll pull that setup into an abstract SettingsFolderTest base implementing IDisposable. It saves the old XDG_CONFIG_HOME, creates a temp directory, sets the variable in the constructor, and in a virtual Dispose restores the variable and deletes the directory. EngineTests then derives from it, and the SIP-settings test drops the save and restore, since each test starts from an empty settings folder. HelpersTests and ServerClientTests also switch to the base. ServerClientTests has extra cleanup: stopping the server and putting the login status back. It overrides Dispose and calls base.Dispose last, so the folder outlives its own teardown. Its constructor writes ServerPort and ServerScheme, which is fine because the base constructor runs first and has already redirected the folder.

The base class's field initializers run before the derived constructor bodies, so _configHome exists by the time any subclass constructor touches settings. EngineTests also initializes the native SDK with a config path. I should check whether that path depends on the settings folder; if it does, the redirect changes where the SDK reads from. The existing grouping test should still pin down both behaviours: with registration on, the three "1001" calls are grouped newest first; with registration off, host-qualified numbers stay in separate groups, keeping their display names.